Back terrain tiles are drawn in the wrong order, so tiles that should sit behind others overlap incorrectly. They should be ordered by X+Y descending, as the comment describes. The Enter-to-restart path in the end state also needs its input handling tidied.

The comparator on terrianBackList reads as if it negates both sums, but member access binds tighter than unary minus. What it actually computes is the negation of sumA.CompareTo(-sumB). That compares one tile's sum against the negated sum of the other, which is not a consistent ordering at all. When all positions are positive, every comparison returns -1, so the sort result is arbitrary rather than descending. The fix I'm choosing is to compare the two raw sums and negate only the result. That gives a true descending order, so (5,0) comes before (1,2) as the comment says. Swapping the operands would also work, but I'd rather keep the existing shape of the expression. Tiles with equal sums keep no guaranteed order, because List.Sort is not stable. A test should check descending order of the sums, including tiles on the same diagonal.

In the end state, pressing Enter resets startGame, endState and levelNumber, and it also clears inputController.enter itself. I'm dropping that manual clear. I still need to confirm that the input controller refreshes enter each frame, so that the restart does not fire repeatedly.